The background plugin code has become hard to read and noisy to build. In the handler that renames an output after receiving its name, the item being renamed is held in a variable called as if it were a partition, and the log message repeats that wrong word, which misleads anyone reading the code or the logs. Several methods also compute local values that are never used, which produce compiler warnings and hide what the methods really do. Please tidy this up so names match what they hold and unused work is gone, without changing what operators see.

The handler for a received output name looks up the parent item, walks its children, and picks the last one whose name starts with e.NombreSalida. That child is an output, and when it is found the code builds a replacement item of ZalraLiaDefinition.ZalraLiaOutputKind. Yet the local variable holding it is called partitionItem, and the debug log says "partitionItem != null". Anyone reading the log or the code may think partitions are being renamed here. I'll rename the variable to outputItem everywhere in that block, including the log text. The logic stays the same: the comparison against NombreSalida plus the description in brackets, copying Enabled and every property onto the new item, deleting the old configuration and then saving the new one.

Beyond that, several locals are dead. In the zone status update, descripcionUnbypass is read from the CMD_MENU_BYPASS resource string and never used. In SendAlarmToMilestone, normalizedZoneName copies it.Name for nothing, zoneAssociatedCamerasList is an empty list that nobody fills, and an EventSource named es is built from the item's FQID and name but never passed anywhere. The reference list is built straight from configCameras, so none of those locals affects the alarm. I'll delete them instead of wiring them in. Nothing nearby suggests they were meant to be used, and wiring in the EventSource would change the alarm payload, which is not what this task asks for.

The two IpPadre locals in the zone and output branches need more thought, because they are not free. Each calls item.GetParent() and then indexes Properties with "IPAddress". If the parent is missing, or the key is absent from the dictionary, that line probably throws before the zone or output number is parsed. Removing it means such an item now goes on to the int.TryParse on item.Name.Substring(1, 3). I think that is fine, because the value is never read, so no correct path depended on it. Still, it is the one spot where behaviour can differ, and I should say so rather than call the whole thing a pure rename. The Substring call itself still throws on short names. That is outside this cleanup and I'll leave it as it is.

The same kind of tidying is going on in the other files of the project, so the whole thing reads as one consistent pass. That means a stray double semicolon, an unused execonfigname, an unnecessary cast on DeviceEvents.Count, the short d_z/d_p/d_o dictionary names becoming descriptive ones, misspelled locals such as icondid and TypeModelEvens, a non-ASCII letter in a doc comment, and an event handler name missing its final letter. None of that touches this file, but I should check that nothing here refers to the renamed handler or to the renamed members.

I prefer deleting to suppressing warnings or discarding values with underscore assignments. The values carry no meaning, and keeping them would only invite someone to think they matter. The rename is local to one block, so it carries no risk to callers or to stored configuration. Item names and property keys are unchanged, so saved items stay compatible.

For testing, the output rename path should still produce exactly one item whose name is NombreSalida plus the description in brackets. That item should keep the old item's ObjectId, Enabled flag and properties, and the old configuration should be gone. Alarms should keep carrying the associated cameras when ShowCameras is true. A zone or output whose parent lacks an IPAddress property should be checked explicitly, so the changed behaviour there is recorded rather than discovered later.